The generated key-lookup query extensions in the storage model are full of redundant explicit casts. Examples include `(long?)k.Item1` and `(Int64?)k.Item1` when comparing a `KeyRecord<long>` key against a nullable column, `(object)` before a numeric is concatenated into the "ISN#" association string, and `(long)7L`. These casts make the expressions noisier and harder to review, and hand-written and generated files use inconsistent spellings. I want these comparisons written plainly, with no explicit cast. The queries must return exactly the same rows as today, including for null columns and composite keys.

Today each `*_Queryable_By_*` method turns a set of `KeyRecord<long>` into a queryable and filters an entity set with `pksAsQueryable.Any(...)` or joins through `SelectMany`. To compare the non-nullable key with a nullable column such as `IsnSttext`, `IsnUser` or `IsnLclassif`, the key is cast explicitly to `long?` (or `Int64?`). The association lookup builds its match text as `"ISN#" + (object)joinResult.Right.IsnLclassif`. Elsewhere `(long)7L` compares a constant that is already a long.

None of these casts are needed. C# lifts `long == long?` to a nullable comparison on its own, so the expression tree still has a `long?` equality. A null column still compares unequal to any key, and those rows keep being excluded. In string concatenation the compiler boxes the operand whether or not `(object)` is written, so the resulting `Concat` call is the same. `(long)7L` is a cast of a long to long. The only question is whether the LINQ provider sees a different tree. With the cast written out it sees `Convert(k.Item1, Nullable<long>)`; without it the compiler inserts the same conversion implicitly. So removing the explicit casts is the minimal, behaviour-preserving cleanup. I considered changing `KeyRecord` to carry nullable items, but that would ripple through every caller for no gain.

Some edge cases need care. Composite keys, such as `ControlId` with `IsnUser`, or `IsnCabinet` with `IsnUser`, must still match both parts against the same key record. The `(long)p.IsnDosPrj` projection in the dossier method is a real nullable-to-long conversion, so it has to stay. The comments describing "the cast to long?" are now slightly misleading. The null-never-matches behaviour they describe still holds, though, so they probably need only light rewording. The same cleanup applies across the sibling extension files, hand-written and generated alike. If the cast comes from a code template, the template probably needs a look so the casts do not reappear.

A test should check that lookups with existing keys return the same rows as before. It should also check that rows with a null foreign-key column are never returned. Composite-key lookups should not produce cross combinations. The association lookup should still match ObjectId "ISN#42" for a key of 42 only under ObjectName "STATUS_REPLY_CL".